When G4.exe is started with the same switch twice, for example "-hld /a -hld /b", the command line is not handled predictably. The first value given should win, and the switches after the repeat, such as --finalizeInstall, should still be recognised. That way a duplicated argument from a launcher or installer script cannot break or change the run.

LdEnvironment turns the argument array into named arguments, which GetNamedArgument reads back (for example NamedCommandLineArg.HldPath), plus flags such as FinalizeInstall. The existing test only covers each switch once. I need to check what happens on a repeat. If values go into a dictionary with Add, the second "-hld" probably throws and parsing stops. If it uses the indexer, the last value silently wins. Either way, a launcher that repeats an argument gets surprising behaviour.

I'll make the first occurrence win. The parser should skip the repeat's value, not store it, and keep scanning, so later flags still count. Last-wins would be just as simple, but first-wins matches what the test comment promises. Edge cases are a repeated switch at the end of the array with no value, and a repeat followed by a flag. The test should check both HldPath equals "/a" and FinalizeInstall is true for "-hld /a -hld /b --finalizeInstall".